The wizard step container's buttons (Previous, Cancel, Redo, Next, Apply, Help) are bound to command ids that the command source, DriveStartupCommands, does not define. The buttons therefore don't trigger the real step commands. Each button should run the command it stands for: Next saves the step, Apply applies it, Redo resets it, Help shows the step's info, and Previous navigates back.

In the designer setup, commandExtender takes its commands from typeof(DriveStartupCommands), but each button gets a hand-written string such as "CommandNextWizardStep" or "CommandHelpWizardStep". Those ids don't match the step commands that DriveStartupCommands exposes, so the lookup probably resolves to nothing. I'll bind the buttons to the DriveStartupCommands constants instead: Cancel, Reset for Redo, Save for Next, SaveSetStep for Apply, and ShowStepInfo for Help. Using the constants rather than corrected literals means a rename fails at compile time. Previous is the exception. It isn't a step command but the navigation command that WizardStepsBrowser.Connect adds, so it gets the literal "Previous". I'll add a comment saying so, because the mixed form looks odd otherwise.

The CommandIds class in the step container has the same stale literals and has to point at the same constants. That includes Read, which shares Save with Next, and ShowLinkedText, which maps to ReadWriteValue. The double-click comment in RichParameterBrowserPresenter should then describe that dialog. A test should check that each button resolves to a non-null command, including Previous after Connect runs.